Several runtime data paths misbehave. Setting a parameter or result raises its change event twice, and the second time even when nothing changed. Results are read from and written to their default rather than their current value, so result tuples never show what the game recorded. A "//" inside a quoted translation, such as a URL, is cut away as if it were a comment. Changelog export breaks on quotes or backslashes, fails on a language with no text, and rewrites the stored texts. Each should work and be covered by tests.

Today the public setters call SetParameterAsObject or SetResultAsObject, which already raise OnParameterValueChanged or OnResultValueChanged when the value differs. The setters then raise the event again unconditionally. Subscribers get two events per write, and one even for a no-op. The fix is to drop the second call and let the inner method own the event. I prefer that over dropping the inner call because the inner one only fires on a real change. Results have a second problem. SetResultAsObject compares against and writes to @default, and GetResultTuples reads @default. The result entry has a value field, so the current value should live there and the default should stay the default. The result type mapping also lacks a "string" case, so a string result falls through to an error. That needs adding to match parameters.

removeComments strips "//" to the end of the line before block comments, with no regard for quotes, so "See https://example.org/help" loses everything after "https:". I plan to skip any match with an odd number of double quotes before it, since it then sits inside a quoted value. This is a heuristic: escaped quotes inside a value would throw the count off. For translation files it is probably good enough, and it is far cheaper than a real tokenizer.

For changelogs, ConvertToJSON only escapes newlines, so a quote or backslash yields invalid JSON. Newtonsoft's JsonConvert.ToString does the full escaping and adds the quotes itself. ConvertToGPv3 builds a new list that holds the same Element objects, so the newline doubling writes back into the stored changelog. Copying each element fixes that. A language looked up but never set probably holds null, and the Replace call would fail on it, so null should export as empty.

The tests should pin down exactly one parameter event and one result event per write. A separate scene should write a results.json carrying a value field and a translation containing a URL, then check GetResult, GetResultTuples and GetTranslation. Because it swaps Application.dataPath, it must restore the example path and reinitialize in a finally block. The changelog test should parse the export with JObject and check the escaped, newline-doubled English text and the empty German entry. It should also check that GetChangelogs still returns the original English text afterwards.